Two problems in the XML feed generator. A feed request whose path has no slash before music.xml, photo.xml, video.xml or all.xml (for example a bare "music.xml") makes the request handling fail, when it should just be served. Media titles and descriptions that contain "<" or ">" produce malformed XML that the PSP feed parser can't read. Both should work.

When the file name ends in one of the feed names, the code reads the leading number with file.Substring(0, file.IndexOf("/")). With no slash, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. Clamping the length with Math.Max(..., 0) turns that into an empty string. int.TryParse then just fails and leaves xmlnum at 0, and the following file.IndexOf("/") + 1 already becomes 0, so the later Substring keeps the whole name. An explicit IndexOf check with an early return, the way the other URL parser does it, would reject these requests, and I want them served. The clamp keeps the fix to one expression.

Both makeRSSSafe overloads only escape "&" as "&#38;". Any "<" or ">" in metadata breaks the XML. I'll add "&#60;" and "&#62;" after the ampersand replace so the new entities aren't double-escaped. Tests should cover a slash-less "music.xml" request and a title containing "<" and ">".